The docking service has no way to be built through MEF, so it never learns which tool windows exist. The CSV export pane and the category definitions list should be known to it. Each one should appear among the open documents only while it is not closed, and it should show or hide again whenever its closed state changes. Several unused MahApps and AvalonDock imports should also be dropped from the file.

Today DockManagerService exposes AllDocuments with a private setter, but nothing fills it, and the anchorables and documents lists are never set up in any constructor I can point to. The view models are becoming MEF parts: CategoryDefinitionListViewModel is now exported as ICategoryDefinitionListViewModel, starts closed, and gets its items from a category source. The CSV export view model probably gets a matching export under the new ICsvExportViewModel interface, but I still need to check that. The natural fix is an importing constructor that takes both interfaces. It makes new observable lists for anchorables and documents and sets AllDocuments to those two windows.

For each window I add it to documents only if it is not IsClosed. I also subscribe to PropertyChanged for "IsClosed" so the window is removed when it closes and added again when it reopens. The lambda captures a local copy of the loop variable. It does not guard against a double add if IsClosed is raised without a real change, so that is worth a look. A test should check that the category window, which starts closed, is not in documents at first, appears when IsClosed becomes false, and disappears again when it becomes true. The unused MahApps and serialization usings can go.